Several parts of the project refer to members of the enum in Zenrovio.Inspire.Framework.GlobalResources that it does not define. These include SpeechMap, CheckForUpdates, PrintMenu, SimpleUI and about two dozen others, so those callers do not build. The enum should declare every name they use, each with its own value. The existing members and their numbers must stay as they are.

Right now the enum stops at AdvancedProductServices = 29 with no trailing comma. Every member up to that point has a fixed number. Callers elsewhere use more names: SpeechMap, a block of menu and support entries such as ShowEmailSupport and RenewalCodes, and flags such as ProductSelectionEnabled and SimpleUI. Nothing in the project says what these mean or what their numbers should be. I'll add them anyway so the references resolve. The comments will say plainly that the values are not known. I'll give each one an explicit number instead of letting the compiler count on from 29. Explicit numbers keep the values stable if someone reorders the list, and they can't collide with the existing members. SpeechMap gets 31. The rest follow from 32 to 57, and 30 is left unused. The same gap-filling is happening in several sibling enums, with the same kind of comments.

There are a few edge cases. REPORTS and Report differ in case and a trailing S, which C# allows, but it looks odd and I'll keep both exactly as the callers spell them. If any code stores these values or switches on them, it probably needs a look, because the numbers are placeholders. A test should check three things: every new name resolves, no two members share a value, and members 0 through 29 keep their current numbers.